The toy tests in ToysPart5Tests stop at the Rubik toy. Three toys have no coverage at all. The nail hammer (NailHammer with Chiodo), the water lily (Ninfea) and the pressure washer (PressureWashing) each have touch or collision behaviour that could regress without anyone noticing. I want tests that drive each toy through the headless host the way a player would. They should check what the player sees and hears: hammer placement, sounds, score and nail respawn for the hammer; colour and bloom for the lily; spray, lance aim, volume and the next-tile button for the washer.

The test class already drives toys through Host.Build, Host.Step, touch injection and audio inspection using Suonati. The three toys I'm adding follow existing patterns. NailHammer hooks into a Touchable's onPress event, and PressureWashing into its onPress, onKeep and onRelease events. Ninfea reacts to 2D collisions. So I don't need new host features, only careful scene setup for each toy's many serialized fields.

For the hammer, I need to pin down the geometry. I place a board collider at z = 1 in front of the Telecamera. The head hit point is a child of the handle at local x = -1, so when the head lands on the touch, the handle should sit at x = -1. I want to keep the nail pattern deterministic. It spawns at random positions, so I give posizioniCasuali a single entry at (2, 0, 0.5), which makes the layout fixed. A touch at (300, 500) should probably land on bare wood and play the wood clip. A touch at (700, 500) should land on the nail. That mapping depends on the camera setup in Telecamera and needs a check. After ten steps isHammering must be false again, or the next blow is ignored. The nail needs two blows: one pushes it down a pose, and the second drives it in. After that I expect numeroChiodiConficcati to be 1 and the score text "1". The old nail object must be destroyed, which I check with the Unity null comparison. A single fresh nail should be in the list, not yet driven. Giving the prefab a far-away position keeps the template itself from being hit by the raycast.

The lily test is small. On start it should apply the single leaf and flower colours and keep the flower hidden. A 2D enter collision with another collider should then activate the flower and play the thump clip through the AudioManager.

The pressure washer is the widest test. While a touch is held, the red brush emission should come back to its configured rate of 50. At rest and after release it should be 0. So the test has to give every particle system except the spray a distinct non-zero rate, so that a restore to the wrong value would show. The spray should play while held and stop on release. The lance pivot should follow the touch point plus offsetVettore. With a generous lerp speed, five steps should be enough for it to reach roughly y = 3 and for the volume to reach volumeMassimo of 0.8. These values depend on how the camera maps a touch at (500, 700), so I'll assert them with loose precision.

The completion path is where an edge case matters. Before the path is clean, releasing must leave the next button at zero scale. Then I fill the camera-draw check texture with white pixels, which is probably read as clean against sogliaCompletato of 0.5. Another tap-and-release should trigger the Transizione entrance. Its scale animation lasts 0.1 seconds, so stepping 0.3 seconds should leave the button at full scale. I give it an entrance animation with only SCALA set and an empty exit animation, so nothing else interferes.

Nothing outside this test file should need to change. If any of these components reads a field I haven't set, the tests will show it as a null reference. I'll fill in the missing reference rather than guard the production code.